The login window's code has become hard to read and easy to let drift. The version label on the login heading is typed in by hand, so it goes stale whenever the app version moves. The recovery-code grouping size and the "accepted" green are repeated as raw literals. The lockout wait comes back in a vaguely named value, and an unused login result is still captured. There are also duplicate colour helpers with cryptic names. I want this tidied so names say what they hold and each value lives in one place, with no change to what users see beyond a correct version label.

Today the recovery verify path unpacks the result of `VerifyRecoveryAsync` into `ok`, `code` and `extra`. The only use of `extra` is the `too_many_attempts` branch, where it is treated as seconds: divided by 60, rounded up, floored at one minute. The name hides that unit, so I'll call it `waitSeconds` and update the comment that refers to it. The rounding stays exactly as it is, so 61 and 120 still give 2 and 0 still gives 1.

The login heading branch sets `AppVersion.Text` to the literal "v1.5.0". That is the real defect here, because nothing ties it to the app's actual version. I'll build it from "v" and the app's `APP_VERSION` value instead. I still need to check that this value holds a bare version without its own "v" prefix, or the label would read "vv…". In the same spirit, `FormatRecoveryCode` slices the cleaned input in steps of a literal 4 in two places. I'll route both through one `RecoveryGroupSize` constant. It must stay 4, or the examples in the comment ("ABCD-1234-EFGH", the 2-character tail for ten characters, empty giving "") stop being true. The TOTP success animation builds its green inline with `Color.FromRgb(34, 197, 94)` and uses it for both the brush and the per-cell `ColorAnimation`. The comment says this should match the recovery code flow, so I'll use the shared `RecoverySuccess` colour for both. I need to confirm that it is that same green, so the two flows stay visually identical. The 180 ms sweep and the 55 ms stagger are untouched.

After a password reset, the follow-up `LoginAsync` call destructures `loginEmail` but, as far as I can tell, only `loginOk` is read afterwards. Discarding that slot removes a misleading local. The compiler will tell me if anything did read it.

Elsewhere in the partial class, the duplicated helpers go. `pf` has the same body as `ResBrush`, and `qr` is the same as `ParseColor`. Before removing them I need to check that no caller still uses either name, and repoint any that do to `ResBrush` or `ParseColor`. `ParseColor`'s parameter becomes `hex` to match. The banner loader's generation counter `_bannerCtxGen` becomes `_bannerLoadGen`, and its local becomes `loadGen`. That makes it clear it only guards against a newer `LoadBannersAsync` call, such as a language switch, superseding an in-flight one. The early return on a mismatch or `_windowClosed` keeps the same condition.

I'm keeping all of this behaviour-neutral apart from the version text. I'm not reworking the lockout message or the grouping logic, only naming what is already there. For tests, I'd pin `FormatRecoveryCode` on 12-character, 10-character and empty input. I'd pin the minutes calculation at 0, 60, 61 and 120 seconds. I'd check that the login heading shows "v" followed by the current app version and not a fixed string. A quick visual check that the TOTP and recovery success greens still match would cover the colour swap.